The protective device collection cannot be restored through BinaryFormatter: it has no deserialisation constructor, so loading a saved collection fails. Also, the four-level device tree (manufacturer, family, type, protection) is filled with accessors that no longer match the device and key classes, so its nodes carry the wrong identifiers and labels. Saved collections should load, and the tree should show each device's display names and mark obsolete devices.

ProtectiveDevices derives from a dictionary-style base and keeps four DeviceNodeList trees. Its constructors set those trees up, but it has no protected (SerializationInfo, StreamingContext) constructor. BinaryFormatter needs that constructor to rebuild a dictionary subclass. The tree lists are not serialised, so a deserialised instance needs them created as empty lists. Otherwise any later tree building would hit null references. I am adding that constructor, passing info and context to base, and creating the four DeviceNodeList fields empty. Rebuilding the trees during deserialisation is not an option, because the dictionary entries are not restored until later in the process.

The tree-building method calls pd.getKIndex() with getMan/getType/getMethod/getDevice, and it labels nodes with DeviceName, ModelName, ModelNumber and Description, with getPermanent() adding the " *" suffix. The key class is now PDKey, with PDManufacturer, PDFamily, PDType and PDProtection. The device exposes DisplayManufacturer, DisplayFamily, DisplayType and DisplayProtection, plus Obsolete(). So I key each level by the matching PDKey part, label it with the matching display string, and add " *" when the device is obsolete. That flag appears to replace the old permanent flag, though I should confirm the two really mean the same thing. A test should round-trip a collection through BinaryFormatter and check that the tree lists are non-null after loading. It should also check that adding an obsolete device gives a leaf labelled with its protection name followed by " *", keyed by PDProtection.